The solution no longer builds. `belravelPluginCommunication` is declared as a full class in two separate source files, and both declarations define many of the same members. The same kind of duplication affects other BELRAVEL types such as `belravelContact` and the ProcessFlow `Product`. The compiler rejects the duplicate type and member definitions.

I want each of these types to compile as one type again, with every member defined exactly once. Callers must keep the same constructors and the same public set, get and remove methods for instance and startup data, with the same behaviour they rely on today.

Right now this file holds a complete, non-partial `belravelPluginCommunication`. It has its own `DatabasePath`, `PluginName` and `InstanceId` with backing fields, and a `(InstanceId, PluginName)` constructor. It also has `GetRootNode`, `GetStartupNode`, `GetInstanceNode` and `SaveChanges`. Its public surface is the set, get and remove methods for instance and startup data, the instance ones each with a `belravelCommunicationStandards` enum overload that forwards by name. A second file declares the same class again, with the same path, constructor, instance node handling and setters. Two full declarations of one type cannot coexist, so the build breaks. Deleting one file outright is tempting, but each copy holds something the other lacks. The other file, for example, has a second constructor that takes the instance id from the current process id.

So I make both declarations `partial` and divide the members between them, keeping exactly one definition of each. In this file I keep the startup side: `PluginName`, `InstanceId`, `GetRootNode`, `GetStartupNode`, `SetStartupData`, `RemoveInstanceData(string)` and the existing try/catch public method. The other part keeps `DatabasePath` and both constructors. It also keeps the instance node logic, `SaveChanges`, the instance setters and getters, and the enum forwarding overloads. This file still calls `SaveChanges`, and `RemoveInstanceData(string)` still needs `GetInstanceNode`. Both now live in the other part, which is fine within one partial type.

The two copies are not byte-for-byte identical. The path strings build the same location. However, this copy stamps new instance nodes with a "time" attribute, while the other file's copies may use different attribute names. Whichever definition survives sets the on-disk format, so I need to check that nothing reads a specific attribute name. I also have to check that `GetStartupData` still exists exactly once after the split, since I drop it here. The same partial treatment is needed for `belravelContact`, `Product` and any other duplicated types. Type-level attributes such as `DataContract` must appear on only one part.

A test should first confirm that the project compiles. It should then check a round trip on both constructors. Set and get instance data by string and by enum. Set and get startup data for a plugin. Remove a variable and confirm it reads back empty. Finally, confirm the XML file is created when missing.